Across the sales-quote code, dictionaries are built with a redundant pattern: a new empty Dictionary is created, cleared at once, and then thrown away when the variable is reassigned to a helper's result. This adds noise and a wasted allocation. The code should say plainly what it does, with no change in behavior.

In this file, both branches of the rule-initialisation code declare DIC_ANXX as a new Dictionary and call Clear on it. They then overwrite it with the result of XLBJDUtils.GetAdjustmentRules("01") or GetModelDefaultRules(). The new instance is never read, and clearing an empty dictionary does nothing. Declaring the variable directly from the helper call keeps every observable effect, including the later loops that fill the tree nodes.

The same pattern shows up elsewhere, so I'm fixing it alongside: in the spec-adjust dropdown handler, in the checkDic/errorDic declarations (which also carry stray double semicolons), and in the XLBJDUtils rule builders, which call Clear right after new. I keep the real allocations where the dictionary is filled afterward. Nothing needs confirming about whether the helpers always return a fresh, non-null dictionary. If they did not, the old code would have ended up holding that same value anyway, since it reassigned the variable in the same way. No new test is needed. The existing behavior of the rule lists and node population should stay the same.